When the player presses play in the store and the store was not opened from the main menu, the game waits for the play button's tween to finish before reaching the loading scene. It should go to the loading scene right away.

Right now, pressing play starts tweenPlay, logs the design event and then branches on Constants.StoreFromMenu. When it is true, Current_Scene is set to GAMEPLAY. Otherwise the code logs "Scene name changed" and sets Current_Scene to LOADING, but it does not load anything itself. It relies on tweenPlay to load LoadingScene once its tweens finish. In the non-menu case I want the move to happen at once. Probably it should also not depend on the tweens actually completing. So I call Application.LoadLevel("LoadingScene") directly in the else branch, right after setting Current_Scene. I leave the menu branch as it is.

I could change tweenPlay instead, but the menu branch still depends on it, so I keep the change local to the else branch. The catch is that tweenPlay is still started above and still requests the same load when its tweens end. The load can therefore be requested twice. I rewrite the comment to say so, so nobody assumes there is a single load path. Whether the second request is harmless still needs a look. It depends on whether the tween survives the scene change. A test should check that with StoreFromMenu false, pressing play loads LoadingScene immediately with Current_Scene set to LOADING. With StoreFromMenu true, the behaviour should be unchanged.